Several test classes each carry their own private copy of the service lookup helper, and several also carry their own toast-wait helper. The toast copies differ in timeout and failure message, and the login test inlines the same check. One shared version for all the tests is wanted, so the copies stop drifting.

In this login test class there is a private static Get<T> that casts Startup.ServiceProvider.GetService(typeof(T)). The invalid-email step asserts app.Phone.WaitFor(() => UserDialogs.Toasts.Contains(...), 5000) inline. On failure it gives no message and no screen dump. The same Get<T> exists in the tracking test class and in other test classes. Several of them also define a private Toast(app, text), with 20000 or 10000 ms timeouts. Some of those failure messages include Phone.Screen and some don't.

I'm putting a public static Get<T> and an instance Toast(text, ms = 10000) on AppRun. Toast always reports the screen. The test files pick up Get through `using static AppRun`, so existing Get<T>() call sites compile unchanged. I'm not using a base test class, because the classes don't share one today. Each call keeps its old timeout by passing it explicitly: 5000 here and in the tracking test, 20000 in the scan tests. Classes that used 10000 fall back to the default. I still need to check that no other private Get or Toast is left that would shadow the shared ones.